In the share-card business logic, both async completion handlers store the web-service reply in a local named `allocateResponse`, even though one holds the answer to whether card sharing is available and the other holds the result of sharing a card. The name looks copied from an allocation call, so anyone reading or debugging these handlers is misled about what the value is. The sharing code, and the account-registration handler that has the same leftover name, should use a neutral name that says what the value is. No behaviour should change.

Each of the two callbacks in this class first stops the internet-activity indicator and sets a default title from the localized "com.talvivia.Card.ShareCard.STRING". It then casts `iar.AsyncState` to `ShareCardService_v2` and ends the call. One handler calls `EndisShareCardAvailable` and gets an `isShareCardAvailableResponse`. The other calls `EndshareCard` and gets a `shareCardResponse`. Both keep the result in a local called `allocateResponse`, read `Result.common` for the title, description and operation result, pass these to `SendServerResponse`, and set the local to null in the `finally` block. Nothing here allocates anything. The name was probably carried over from a handler for another service, and it makes a reader wonder whether an allocation call is involved.

I will rename the local to `response` in both methods. It is local to each method and its type already names the service call, so a plain name is enough and matches what the value is. I thought about more specific names such as `availabilityResponse` and `shareResponse`. That would make the two handlers look different for no gain, and the same pattern shows up in the registration handler of the authentication logic. Using one short name everywhere keeps the handlers consistent and easy to compare. The registration handler holds a `registerResponse` from `Endregister` under the same `allocateResponse` name, so I will rename it in the same pass.

Every use has to be covered, or the code will not compile. That includes the `updateRequired` check in the availability handler, the `shareInfo` argument, the `individualErrorMessage` and `individualResult` checks, and the loop that builds a description from `emailsListToShare[i]` in the share handler. It also includes the null assignment in each `finally`. The new name must not clash with any other local or field named `response` in these classes, and I still need to check that. Since the rename is mechanical, I will not touch any logic. For example, the share handler still overwrites `description` with the first non-empty individual error and then breaks. The availability handler still dereferences `response.Result.common` without a null check, unlike the registration handler. Changing either would be a separate decision.

Edge cases only matter to the extent that nothing should move. The early `return` after `UpdateIsRequired()` still runs the `finally` block, which disposes the service and clears the local, exactly as before. The `SoapException` and general catch paths do not read the local by name in the parts I am editing, but a remaining `allocateResponse` there would stop the build, so I will search each file for the old name.

No new test is strictly needed because behaviour is unchanged. The strongest check is that the solution builds with no reference to `allocateResponse` left in these handlers. If tests exist for these callbacks, they should confirm the same things as before. The availability path should pass title, description, operation result and `shareInfo` to `SendServerResponse`, or call `UpdateIsRequired` when required. The share path should produce the "email: message" description for the first failed recipient when the overall result is false.